When a user already has a match in progress and starts a second one that the server refuses, the client clears its in-progress flag. IsUserMatchInProgress or IsPartyMatchInProgress then returns false while the first match is still running on the server. A refused start should leave the state of a running match unchanged. This applies to both user and party matching.

Today the match-user-start reply handler calls SetUserMatchInProgress with the result of checking resultCode against MATCH_USER_START_SUCCESS. Any other code, such as MATCH_USER_START_FAIL_CONTENT, therefore writes false. The party-start reply does the same with SetPartyMatchInProgress, and so does the party-start notice, which its comment says follows the same rule as replies. A refusal doesn't end the match the server is already running, so clearing the flag there is wrong. I'll set the flag to true only on success and leave it alone otherwise. I'm not replacing this with an explicit "clear on failure unless already running" check, because the client can't tell which failures mean the earlier match ended. The flag should clear when the match actually ends, presumably through the cancel and completion paths, which still need a look. I keep the assignment before Dispatch so listeners and the instant callback still see the new state. The notice path has to change together with the reply so the two stay consistent.

The test sets the start handler to succeed on the first call and return FAIL_CONTENT afterwards. It starts twice and asserts the second callback sees "MATCH_USER_START_FAIL_CONTENT True". It then cancels the user match and repeats the same check for party matching with IsPartyMatchInProgress.